The main form's code is hard to read because many local names say nothing about what they hold. In the clock/status refresh, today's lunar day, zodiac, constellation and weekday sit in two-letter variables. The password and electronic-scales menu handlers call their dialogs "temp". LayoutRestore takes a parameter called formType even though it receives a form instance. The debug icon code calls an icon handle "bitmap". I want these renamed so each name matches what it holds. Behaviour, captions and the public method signature's shape must stay exactly as they are.

The status refresh builds today's SolarDay and gets four values from it. It calls GetLunarDay, then walks through GetSixtyCycleDay, SixtyCycleMonth, SixtyCycleYear, SixtyCycle and EarthBranch to reach GetZodiac. It also reads Constellation.GetName and Week. These land in td, tz, tc and tw, which are combined into the dsLunar caption. A reader has to trace the chain back to learn that tz is the zodiac. I'll name them lunarDay, zodiac, constellation and week. The interpolated caption string keeps the same literal pieces ("年", "座", "星期") in the same order, so the displayed text does not change.

In LayoutRestore the parameter formType is the form being embedded, not a Type. That misleads, especially next to doc.Tag = formType.GetType(), which does compute a type. Renaming it to form makes that line read correctly. I'm keeping the local alias frm and the rest of the method (TopLevel, AddDocument, Footer, Activate) as they are. Dropping frm would be a larger edit than a rename pass calls for. The parameter name only matters to callers that pass it as a named argument. That seems unlikely, but I'll search callers for "formType:" before renaming. The type and position are unchanged.

The two dialog handlers each construct a form and call ShowDialog, so dialog is the honest name. In DebugStyle, GetHicon returns an icon handle, not a bitmap. Calling it iconHandle lines up with Icon.FromHandle. I'm not touching the handle's lifetime or the Inverse call. This is naming only.

Matching renames go into the other cleanup helpers at the same time: the recursive folder-deletion routines get descriptive names, and the label-print draw helper does too, while the Excel helper keeps its name and only its parameter and locals are renamed. Their callers have to be updated in step. None of this needs new tests, because the compiled behaviour is identical. The checks that matter are that the project still builds and that the lunar caption reads the same as before for a given date. The caption is the only place where reordering a variable would actually show up.